Each answer from a network time server has to yield a parse time and a hop count, but the entry class that holds it has no routine to read the answer text. The date must be read the same way on every machine's culture and shown in local time. An unreadable answer must give a clear "no date" result that server selection can skip.

The entry class keeps the raw answer in pEntry and exposes pParseTime through ToString, and it probably relies on DateRegex and pHopCount being filled from that text. Nothing in the class does that yet. I want one private GetParseTime that matches DateRegex against pEntry. It treats group one as yy-MM-dd and group two as HH:mm:ss and reads them with TryParseExact under InvariantCulture. It assumes the time is universal and converts it to local time. I do not use a culture-dependent Date.Parse, because these answers have a fixed format and must not change meaning with regional settings. I need to check that the regex groups really follow that order.

On a failed match, fewer than three groups or a bad date, the routine returns Date.MinValue and leaves pHopCount at Integer.MaxValue. GetFirstServer probably skips such entries, which I still need to confirm. When the match has no third group, the hop count is 0. CInt on group three assumes that group holds only digits, so I should check the pattern. Tests should cover answers with and without a hop group, text that does not match, and an impossible date such as month 13.